The comments pane application class is full of casts that do nothing: nulls cast to the field's own type before assignment, exceptions cast to Exception before logging, arguments cast to object before formatting or comparing, and collections or hosts cast to the interface the callee already accepts. They make an already dense class harder to read and review, and they hide the few places where a type actually matters. I want this class to read cleanly without those casts, matching the same cleanup in the element helper, with no change in behaviour.

The class registers a dockable comments pane, shows and hides it, logs failures through ErrorLogger, and clears the Revit selection. None of that logic needs to change. Many expressions are wrapped in an explicit cast that the compiler would supply anyway. Dispose assigns (CommentsPaneApplication) null and (RevitCommentsCommands) null to static fields of those same types. Every catch block passes (Exception) ex to Log. The string.Format calls box CommentsPaneId through (object). OnViewActivating compares two documents through (object) casts. OnPaneVisibilityChanged compares NewValue against (object) false. The provider handed to RegisterDockablePane goes through (IDockablePaneProvider), and the list given to SetElementIds goes through (ICollection<ElementId>).

Every one of these is an upcast or a boxing conversion, and C# performs those implicitly. Deleting them should leave the compiled calls the same. The risk is overload resolution. An explicit cast can pin which overload the compiler picks, so before dropping each one I check that the target has a single applicable signature or that the cast-free call still binds to the same one. For ErrorLogger.Log, I need to confirm there is no overload taking a narrower exception type, such as the Revit ArgumentException, ApplicationException or NullReferenceException. If one exists, it would start winning once the (Exception) cast is gone. For RegisterDockablePane and SetElementIds, I check that no sibling overload accepts DockablePaneHost or List<ElementId> more directly.

The NewValue comparison needs a closer look. NewValue on DependencyPropertyChangedEventArgs is typed object, so NewValue.Equals(false) still calls the virtual Equals(object) with a boxed false. That is the same overload as before, and the runtime dispatch to the boxed bool's Equals does not change. Had NewValue been a bool, the bare call would switch to Equals(bool). The result would be the same, but I want to be sure which one I am writing. In OnViewActivating, the static object.Equals takes two objects, and Document is a reference type, so dropping the casts changes nothing. The null-conditional on CurrentActiveView still feeds a possible null, which object.Equals already handles.

The visibility handler subscription is the one place where the cast selected a member. It was ((UIElement) packageRichControl).IsVisibleChanged. Dropping it works only if whatever type GetHost returns derives from UIElement and does not declare its own IsVisibleChanged that would hide the base event. If it did, the handler would attach to a different event and the pane-hidden disposal would quietly stop firing. I still need to look at that return type before removing this cast, and if in doubt I keep it.

I am not doing a broader rewrite, such as switching to var, removing the CommentsPaneApplication. prefixes on static members, or converting the new EventHandler wrappers to method groups. Those are style choices with their own churn, and mixing them in would make the review harder to follow. The same cast removal is happening in the element helper, where int literals now flow into the byte Color constructor as in-range constants and (Element) upcasts disappear, so this class should end up consistent with it. The StringResolver.Decode arguments stay exactly as they are.

There is no new behaviour to test, so the checks are that behaviour is unchanged. The class must build without new warnings. Closing the pane must still run the hidden-transition branch exactly once. Switching views inside one document must keep the pane, and switching documents must dispose it. After Dispose, instance and commentsCommands must be null. Each logging path must still reach the same Log overload with the same formatted message.